Text with inline formatting markers renders inconsistently. In the multi-pass drawing routine, a font-size or offset change from one pass carries into the next, and the newline marker keeps adding extra marker prefixes on every repeat. In grid cells, values that begin with '/' have their text and markers swapped. Every pass should render the same way, and cell values should alternate text and markers correctly however they start.

In the loop over `i` from 1 to `count`, `czcionkaSize`, `offset` and `drawFont` are not reset at the top of each iteration, so whatever size or offset a marker sets in one pass is still in effect at the start of the next. The "n" case also writes `"/" + wiersz[k + 1]` back into `wiersz`, which is the array from `lista[j]`, not a copy. Each later pass therefore sees another leading slash, and parsing drifts. I reset the three font variables from `_czcionka` at the start of each iteration and apply the prefix only when `i == 1`. Copying the row each pass would also work, but it would change how the `pierwszy` check reads the mutated first element. Guarding the write is smaller.

In the cell-painting path, `pierwszy` is set from whether the value starts with '/'. But `Split('/')` already produces an empty first segment in that case, so index 0 is always text and the flag shifts the alternation by one. Reading `[0]` also fails on an empty string. I set `pierwszy` to false in both places. Tests should check that repeated passes look identical and that a value starting with '/' renders correctly.